The product search test that checks clicking a product number opens the product seeds its product by writing straight into the PRODUCT table. It uses a fixed code and first deletes any existing row with that code. The test should set up its data through the application itself, with a unique product code. That way it exercises real behaviour, leaves other rows alone, and cannot collide with other runs.

Right now ProductNumber_OpensTheProduct gets the SqlHelper instance, deletes any PRODUCT row with code PTVIEW, and inserts its own row with raw SQL. It then searches ProductSearch.aspx for that code and clicks the first grid link. The fixed code plus delete-then-insert means concurrent runs or leftovers can interfere. The raw insert also skips whatever the product screens do on save, so the test is not showing that a product created the normal way can be opened. Sibling tests in the suite are moving to the same approach, seeding through PromotionFormTests.NewProduct and the customer and order creation helpers.

I'll generate a code from "PV" plus eight hex characters of a GUID, which makes the code unique and removes the need for cleanup. I'll create the product with PromotionFormTests.NewProduct(site.BaseUrl, no, "PTV-lamp", "1"), and search with txtProdCD set to that code. The search should then return just that product, so gvProduct$ctl02 still points at it. The assertions on ShowProd and the URL it opens stay as they are.